The built-in chart style presets set their default run properties through cryptic `TextFormat` members such as `_r` and `_v`. Other presets already use readable names like `Kerning` and `Baseline` for the same settings. This makes the style tables hard to read and check against the chart style definitions, and inconsistent from one preset to the next. Please make this preset describe its text formats with the same named properties as the others. Every entry must keep exactly the same values: 9 pt with kerning 1200 on the ordinary entries, and 16 pt bold with kerning 1200 and baseline 0 on slot 24.

This preset builds an array of style entries by reusing one `l8` entry through `SetStyleEntry` and then assigning `l8._defRPr` a fresh `TextFormat(true)` for each text-bearing slot. Slots 0, 1, 2, 3, 4, 10, 19, 22, 26 and 28 all get `FontSize = 9` with `_r = 1200`. Slot 24 gets `FontSize = 16`, `Bold = true`, `_r = 1200` and `_v = 0.0`. Another preset already writes the same settings as `Kerning = 1200` and `Baseline = 0.0`. So `_r` and `_v` are opaque spellings of kerning and baseline, and they remain in this file only because nobody has switched them over.

The problem is readability and consistency, not behaviour. A reader checking slot 24 against the chart style definition has to know that `_r` means kerning and `_v` means baseline. Other presets use the same underscore style with `_t` and `p_a`, and the meaning of those is even less clear. The sibling presets are moving to `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. If this file keeps the raw members, it is the odd one out. It could also stop compiling if those members are later hidden or dropped from `TextFormat`.

I will switch each initializer to the named properties and keep the values exactly as they are. I am not going to pull a shared helper such as a "9 pt, kerning 1200" factory out of these repeated lines, even though the repetition suggests one. Each slot needs its own new `TextFormat` instance, and the entry is reused by reference across slots. A helper would not make that clearer and would widen the scope. This preset also does not set capitalization or spacing on slot 24, unlike the other presets. I am not adding those, because that would change the output.

The main risk is that a property setter and a raw member assignment may not be equivalent. If `Kerning` or `Baseline` also marks the value as explicitly set, or normalises its input, serialization could change. It could also change the other way, if `_r` and `_v` had carried an "is set" state that the properties do not. I still need to look at how `TextFormat` backs these two properties. The other preset already relies on `Kerning` and `Baseline` for identical values, which probably means they are the intended way in. Baseline 0.0 matters in particular. It has to stay an explicit zero and must not be treated as unset.

The comments above slots 0 and 24 still mention `_r = 1200` and "_v is set to 0". They will no longer match the code next to them, so they probably want rewording to name kerning and baseline. The same rename is going through the sibling preset files. That includes the `_t`→`Spacing`, `p_a`→`NormalizeHeight` and `CharacterSpacing`→`Spacing` cases, which do not occur here. I will grep for any remaining uses of `_r`, `_v`, `_t` and `p_a` on `TextFormat` so nothing gets left behind.

A test should pin down the round-trip output of this preset. Every 9 pt entry should come out with kern 1200, and slot 24 should come out as 16 pt bold with kern 1200 and an explicit baseline of 0. The test should also confirm that no entry gains capitalization or spacing attributes it did not have before. Comparing the serialized default run properties before and after the rename, slot by slot, is the most direct guard that nothing but the spelling changed.